In the cycles-left bar update of CookObjectView, the local that holds each bar's index is named charAt. That name describes how the value is obtained, not what it means, so the sizing and visibility logic is harder to read. It should be named for what it is, with behavior unchanged.

In the loop over the cycles-left bars, each bar's index is taken from the last character of its GameObject name minus 48, so "CyclesLeftBar3" gives 3. That value is stored in a local called charAt. It is then compared with Model.CyclesUntilReady in two places. The first decides whether this is the bar for the cycle in progress, which shrinks by Blackboard.BBCmdIndex % 1f when CyclesDoneThisTurn is nonzero. The second decides whether the bar stays active. The comments already call it the bar index, but the identifier reads like a character position, which makes both comparisons confusing.

I am only renaming the local to barIndex and updating both uses. I am not changing the parsing, which still assumes the name ends in a single digit, because that would change behavior and is a separate concern. The local is scoped to the lambda, so nothing else needs to change. No new test is needed beyond confirming that bar sizing and visibility behave as before.